The print tests are flaky under Mono. The preview page count comes out wrong because Mono draws the preview again when its window is resized, so pages are counted more than once. Clicking the preview's printer button too early, before the preview is first drawn, sends that print into the preview instead of to the printer. Answers queued onto a dialog can also race the polling helper, which may answer the same dialog again before the queued click has run. These tests should pass reliably on Mono, including on a busy machine.

The preview test counts PrintPage events on frm.Prt_打印输出 and expects exactly one page. The dialog answerer keeps the PrintPreviewDialog open while the count is zero, then returns OK. Under Mono the preview is drawn again whenever its window is resized, and each redraw runs a full print pass. A resize that happens before the answer closes the dialog therefore leaves the count at two or more. Only the last pass matters, so I handle BeginPrint and reset the counter there. That makes the count describe the pages of the preview last drawn. The assertion of 1 stays, and I remove both handlers afterwards.

The two tests that print through the preview set bln已打印 = True and then call 预览打印按钮. The shared helper is changing. It will click the printer button through the new queueing path only once the preview has been drawn, and it will say whether it did. Mono draws the preview at its first paint. A print started before that paint goes into the preview and reaches the printer only with the next print. Setting the flag unconditionally means a too-early attempt gets lost: the test never retries and the PDF comes out empty or wrong. So I assign the helper's result to bln已打印. While it returns false, the answerer returns DialogResult.None and tries again on the next tick. In the first of these tests, str开穴 is still read from Lbl开穴显示1 before the attempt, so retrying just reads it again.

The other answers here click an OK button with f.BeginInvoke. The timer can tick again before that queued click runs, and then it answers the same dialog a second time. This is likely on a busy machine, and it can also happen when Mono lists the dialog after a message box it opened. I switch these calls to 对话框应答.排队. It keeps the dialog out of the polling until the queued action finishes, including when the action throws. The same replacement is made in the resources, forms and database tests.

I considered simply delaying the printer click or waiting a fixed number of ticks. Timing is exactly what breaks on a slow machine, though. Asking the helper whether the preview is drawn, and retrying until it is, does not depend on speed.

A test should pin down three things. The preview count is exactly 1 and g_Paragraphs is empty afterwards. The printed PDF text matches what the form showed. The Dlg_打印页面内容 and Form治疗类型 answers still each lead to one print. I still need to check that int选择 counts each Form治疗类型 answer only once now that re-asking is suppressed.